Once a player's daily bonus count goes past the end of the reward sheet, the daily bonus dialog shows the wrong reward level and rows. The payout wraps over the sheet, so on day 29 of a 28-row sheet the dialog should show level 1 again with no days marked received.

Right now the dialog sets the level as dailyBonusCount / 14 + 1. It then derives firstId and lastId from that level and filters the DailyBonusData sheet down to the ids in that range. The payout wraps the count over the sheet's row count, but the dialog never does. With a 28-row sheet and a count of 28, the dialog works out level 3 and looks for ids 29 to 42. That finds nothing, so the dialog and the payout disagree.

My fix is to take the count modulo the sheet's Count before dividing by 14. That makes the dialog follow the same rule as the payout. Since I now need the sheet twice, I'll load it once into a local and use it for both the level and the FindAll. This probably assumes the sheet's length is a multiple of 14. A test should set the count to 28 with the bonus receivable and check two things: the level text reads level 1, and no received marks are shown.